Test scripts address UI objects by slash-separated paths, but pooled list rows are instantiated under one shared name, for example "ShopItemNew(Clone)", so a path can only ever reach the first row. Tests need a way to target the second, third or nth row of that name, so they can tap and check any item in a list.

Today the path lookup splits the path, starts from a matching root and walks each later segment with Transform.Find. Find returns the first child with that name, so once a list has several identical "(Clone)" rows, every row after the first is out of reach. I'd rather not have tests rename rows or dig through GetChild themselves, so I'll extend the segment syntax: a trailing "#n" picks the nth child of that name, counting from 1.

The parsing has to stay conservative. I use the last '#', and only when what follows parses as an int do I treat it as an index. Otherwise the whole segment goes to t.Find unchanged, so names that contain '#' keep working. An index past the end, or zero or negative, gives null through ElementAtOrDefault, which breaks the walk like any other miss. The new shop tests use "ShopItemNew(Clone)#3/BtnClick" and "ShopItem(Clone)#1/", so the third and first rows are the ones that should be pinned.